Checking a candidate value on a DV or EC variable with check_value reports the wrong result when the candidate's length differs from the variable's current value. The check should use the candidate string's own length, so validation is correct for any input.

Today check_value turns null into an empty string and copies it to an ANSI buffer with Marshal.StringToCoTaskMemAnsi. It then hands the buffer to do_check_value, which frees it. The length that path sends to the native check is probably the size of the cached value, not the size of the string being checked. So a shorter or longer candidate is measured wrongly.

Rather than give do_check_value an extra parameter, I call prilavel_api.GemCheckDvVal(eqid, id, ptr, val.Length) directly and free the buffer with Marshal.FreeCoTaskMem right after. That keeps the fix local, and any other callers of do_check_value still need a look. I update the summary comment, since freeing now happens here. The EC variable's check_value has the same flaw and gets the same fix with GemCheckEcVal. A null input still becomes "" and passes length 0. Tests should check values shorter than, equal to and longer than the current value, plus null, and confirm the native call receives the candidate's length.